The data methods for the "osnovanie" records (listing all, fetching one by id, adding, updating, deleting) each open a database connection and never close it. Under normal use the application leaks a connection on every call, so after enough list refreshes or edits the connection pool can run dry and later database work stalls or fails. Connections also stay open when a call throws. Every one of these methods should release its connection when it finishes, whether it succeeds or fails. Callers must see no change in behaviour or return values.

Each of the five methods, the two `GetList` overloads, `Delete`, `Add` and `Update`, starts by getting a connection from `Connections.GetNewConnectionDATA()` and keeps it in a local `Conn`. It then builds a stored-procedure command on it and runs it. The commands are executed without any visible `Open` call, so the helper probably hands back a connection that is already open. Nothing ever closes or disposes `Conn`. The list methods close their reader with `Rdr.Close()`, but that does not release the connection. Every call therefore leaves a connection open until the garbage collector happens to finalize it. Under load that is how the pool gets exhausted.

I could add an explicit `Conn.Close()` at the end of each method. That would only run on the success path, though. If `ExecuteNonQuery` or a reader call throws, the connection would still leak. A try/finally would handle that, but a `using` block around `Conn` does the same thing with less noise, and it is the idiomatic way in C#. So I wrap the body of each method in `using (SqlConnection Conn = ...)`. To keep the change small and easy to review, I am leaving the existing statements as they are inside the new braces. I am not re-indenting them, and I am not adding `using` blocks for the command or the reader. Disposing the connection already closes any reader still open on it, and the command holds nothing that matters once the connection is gone.

Placement of the closing brace matters for each method. In the list methods, the `return` of the collected results stays after the block. The results are already copied into `list` or `ret`, so nothing depends on the connection being open. In `Add`, the new object is built from the output parameter `@ID_OSNOVANIE` and returned inside the block. That is fine, because `using` disposes on return and the value has already been read. In `Delete`, `return true` comes after the block. In `Update`, the assignments to `_name_osnovanie`, `_pref_osnovanie`, `_sum_osnovanie` and the other fields stay after the block. They still run only if `ExecuteNonQuery` did not throw, so the object's state does not change on failure, just as before.

The remaining edge case is an exception in the middle of reading in `GetList`. `Rdr.Close()` is then skipped, but disposing the connection closes the reader too, so nothing is left open. Return values and signatures are unchanged, so no caller needs to be touched. Other data classes in the project very likely use the same open-and-forget pattern with this helper, and they still need a look. This change only covers this class.

A test should call `GetList()`, `GetList(id)`, `Add`, `Update` and `Delete` many times in a loop against a test database. It should confirm that none of them fails with a pool timeout and that the open-connection count on the server does not keep growing. It should also force a failure, for example by updating or deleting with a bad id or breaking a procedure call, and check that the connection is still released. Finally, it should confirm that `Add` still returns the new id and that `Update` still leaves the fields unchanged when it throws.